The numeric helpers for tolerance comparison and rounding are reached through unclear names (oUF.KU1.h2c7, T2cE and others). Readers can't tell what a call does without looking it up. Every call site should use a readable math utility name while behaving exactly as before.

Right now this text control imports oUF and calls KU1.h2c7 to decide whether a value sits within 1e-5 of the special value, and KU1.T2cE to round halves away from zero before the int cast and the hex or decimal formatting. The names say nothing, so the comments have to explain every call. I want the same calls reached as MathExtensions.IsClose and MathExtensions.Round in a MathUtilities namespace. Here I swap the using directive and keep the arguments exactly as they are: the 1e-5 tolerance, zero digits and MidpointRounding.AwayFromZero. The other files use global::MathUtilities.MathExtensions, and Floor and Ceiling map from E2cl and R2cR.

This is a rename, not a rewrite with Math.Round. Math.Round with AwayFromZero probably matches T2cE, but I haven't confirmed that, and IsClose has no direct framework equivalent. So the semantics stay where they are. I still need to check that no call to oUF remains and that the other imported namespaces don't already define a MathExtensions that would make the name ambiguous. Tests should pin these down: 2.5 gives 3 and -2.5 gives -3, 255 in base 16 gives 000000000000FF, and a value within 1e-5 of the special value shows the special label.